The definitions window view model no longer builds against the reworked desktop framework and service interfaces. The shared tree-window base class, its show lock and tab lookup, the rendering geometry holder and the snapping cache have all had their members renamed or moved. Several namespaces this file imports are stale as well. The window has to compile again and behave exactly as it does now. That means it still ignores a reentrant open, still presets the right definition kind and zooms, and still rebuilds geometry and snapping after definitions change, so that editing plates and other definitions keeps working.

Today `DefinitionsWindowViewModel` derives from `TreeViewWindowViewModelBase<IDefinitionsView>`. In `ShowPanel` it guards reentrancy with `ShowLock.TryLock()` and frees the lock with `ShowLock.Unlock()` in a finally block. It picks the tree item to preset through `FindItemToPreset`. After definitions are applied, it clears the rendering geometry with `Geometry.ClearAll()` and redraws through `Geometry.DrawShapes(shapes, null)`. It then runs state clean-up, clears temporary assignments and calls `SnappingCache.GenerateCacheForProject(this.Project)`. It calls that again after `ExecuteAfterUpdateFromDefinitions(true)`, before rendering the view. The logic is fine. The names it relies on are what has gone.

The base window class is now `TreeWindowViewModelBase` in `MeldaZa.CoreAssets.AppFramework.Mvvm`, and the settings window view model is moving to it the same way. On that base the lock members are `TryAcquire` and `Release`, and the lookup is `FindTabToOpen`. The geometry holder exposes `ClearGeometries` and `AddShape`, and the snapping cache entry point is `UpdateFromModelArgs`. I am doing a straight rename and not reshaping the method. Reworking `ShowPanel` or the rebuild sequence would mix a behaviour change into what should be a compile fix. The comments already document the intended order: clear and redraw before clean-up, and refresh snapping both before and after `ExecuteAfterUpdateFromDefinitions`. I want that order to stay exactly as it is.

Two of the renames need a real check, not a search-and-replace. `AddShape` has a singular name, but I am passing the whole `Project.Model.Shapes` collection plus `null`. I need to confirm there is an overload that takes the collection and treats the second argument the way `DrawShapes` did. Otherwise only part of the model would be drawn, or none of it. `UpdateFromModelArgs` sounds incremental. Here it must do a full rebuild of the snapping cache for the project, because the model has just been rebuilt from scratch. If it only applies a delta, snapping would point at stale geometry. I need to read its implementation before trusting it here.

For `ShowPanel`, the lock semantics must hold. A second call while the dialog is opening returns immediately without touching the lock. Every path after a successful acquire releases it: the early path where `presetItem` is null, the normal path through owner setup and `ZoomAll`, and any exception. I need to check that `TryAcquire` returns false while the lock is held and that `Release` is non-reentrant in the same way as before. I should also check that `FindTabToOpen` still returns null when no item matches the requested `DefinitionKind`, since the null branch depends on it.

The imports for `GUI.DesktopControls.Basic.Events`, `MeldaZa.Editor`, `Wall.Editor.Viewports.API`, `Services.Content` and `Services.Validation` are probably unused now, or their types have moved. I will drop them and let the compiler confirm nothing else in the file depended on them. Other callers of the old base class, lock or cache names across the solution need the same treatment. The settings window is one of them, and a solution-wide search should find any others.

Tests should cover three things. First, a reentrant `ShowPanel` call during opening is ignored, and a later call succeeds, which proves the lock was released. Second, when no tree item matches, the dialog still opens and the lock is freed. Third, after applying definitions, the geometry holder contains every shape in the project, and the snapping cache reflects the model as it stands after `ExecuteAfterUpdateFromDefinitions`.